The HUD drawing code in the mini-boss fight script uses local names that don't say what they hold. `fht` is the visible width of a health bar. `fehm` is the screen-edge margin. `xPos` and `yPos` are actually half the death dialog's width and height, not positions. Anyone reading or tweaking the health bars or the "You died!" box has to work out what each value means. We want clear, descriptive names here that match those used in the other level scripts. Behaviour should stay identical: same layout, same bar fills, same "Try Again?" reload.

The health-bar section of OnGUI computes `fht` as hp * hpFGMaxWidth / 150. It then uses that as the width of an inner GUI group, which clips the full-width foreground texture. The same variable is reused for the boss bar, now computed as bosshp * hpFGMaxWidth / 15. `fehm` holds 20 and serves as both the right-edge inset for the player bar and the top and left inset for the boss bar. In the death dialog, `xPos` and `yPos` are (int)(w*0.5f) and (int)(h*0.5f). They are used to centre the group on screen and to centre the button inside it.

I'll rename these to `barWidth`, `padding`, `halfwidth` and `halfheight`. That matches the vocabulary the other scripts are converging on: `padding` in Level1, Level4 and the final boss script, and `halfwidth` and `halfheight` in the final boss death dialog. I considered splitting `barWidth` into separate player and boss variables. That would be clearer, but it goes beyond a pure rename. Reusing one variable is harmless because each value is consumed before it is reassigned. `w`, `h`, `wd` and `ht` are reasonably readable and I'll leave them alone. The final boss script used `buttonwidth` and `buttonheight` for its button sizes, so aligning those here could be a follow-up.

The arithmetic must not change. The integer truncation in the half-size casts stays. The divisors 150 and 15 stay as they are. The bar still clips rather than stretches. If hp goes negative, the inner group width goes negative, exactly as before. That oddity isn't addressed by a rename, and I'm not fixing it here. The comment above the bar calculation already describes the proportional fill correctly and needs no edit.

These are locals inside one method, so nothing outside the file references them. I still need to make sure every use is updated, since a missed one would fail to compile. There's no behavioural test to add. The check is that the scene builds and looks the same as before: the player bar at the top right with a 20 px inset, the boss bar at the top left, and the death box and button centred. Clicking "Try Again?" should still load "MiniBoss".